The unsigned 32-bit property accessors in the NRMX internal properties class are named GetSbyte and SetSbyte. They take and return uint and read and write through the native U32 attribute calls, so the name wrongly suggests a signed byte. This misleads anyone adding a new unsigned property or tracing a read to its native type. The accessors should carry a name that matches the uint type they handle, with the same behaviour. Every internal caller, including the session's attribute get and set paths, should use the corrected name.

Both overloads of GetSbyte, the one taking RFmxNRMXPropertyId and the one taking an int property ID, hand an out uint to Session.Impl.GetAttributeU32. SetSbyte does the same through SetAttributeU32. Nothing about these methods involves a signed byte. The name is simply wrong, and the doc comments already call this the U32 accessor pair. The comment on the setter names its getter counterpart directly, so that reference has to change along with the rename or it will point at a method that no longer exists.

I am renaming all four methods to GetUInt and SetUInt. That matches the uint parameter type and sits alongside the existing GetInt, GetDouble and GetBool accessors. I am keeping the signatures, the casts from RFmxNRMXPropertyId to int, and the calls to GetAttributeU32 and SetAttributeU32 exactly as they are, so behaviour does not change. Keeping the old names as forwarding aliases would leave the misleading name available for new code, and because these methods are internal, a clean rename is cheap.

The callers are the session's generic attribute getter and setter, which call Properties.GetSbyte and Properties.SetSbyte. Those calls move to the new names. The generated results classes are also being tidied in the same pass, with locals such as __result__ and __selectorString__ becoming status and selectorStringOut. That renaming is cosmetic too. I still need to search the whole project for any remaining GetSbyte or SetSbyte references so the build stays clean. A test should read back a set U32 attribute through the session and confirm that the value and the status are unchanged.